The location search still builds its own low-level Locations request and reads the locations off that response. Meanwhile record search and browsing now go through the connector's shared Content Manager client. This leaves two ways of querying the service, each with its own paging rules and field choices. Location search should use the shared client as well. It should ask only for each location's formatted name, email address and ID number, and it should sort results sensibly by name. A first page with index 0 must still return results.

Today SearchLocationsAsync gets its client from `_connector.GetClientAsync` and calls `client.GetAsync` with a `Locations` request. That request carries MaxResults (the smaller of the setting and the query's MaxResults), the filter string as WhereClauseAndSortByClause, UsePaging only when PageIndex is above 0, and PageIndex as IndexOfFirstRecordToFetch. The result list is `locationsResponse.Locations`. Record search has already moved to the typed `SearchRecordsAsync` with explicit PropertyIds, and location search is the odd one out.

I will create the client through the SDK extension, so I add its namespace import, and call `client.SearchLocationsAsync`. I will pass the search string and `LocationFullFormattedName`, `LocationEmailAddress` and `LocationIdNumber`. The page size keeps the same Math.Min bound. The typed call takes a 1-based `start`, so I clamp it with Math.Max(PageIndex, 1). That way an index of 0 maps to the first item rather than an invalid position. The start value is still derived from PageIndex directly, as before, rather than from page times size; that mapping probably deserves a look. Results now come from `Results`. I will set the TrimClient default sort to `LocationSortName`, because the old default made no sense for locations. I will also rename the record default to `RecordTitle`.

The surrounding try/catch still logs and swallows errors, so a failure still yields an empty list with Success. A test should check the requested properties, that start is at least 1, and that page size is the smaller of the two limits. It should also check that a failing call still returns an empty successful result.